The code that builds and swaps the user ellipse images casts values to types they already have. Image and Grid objects are cast to Visual before being assigned to a VisualBrush, and selectedUsers is cast to a Dictionary of String to WinUser just to read its count. These casts add noise and trigger analyzer warnings. The code should read cleanly with the same behaviour.

Right now every place that fills a VisualBrush writes something like userImageBrush.Visual = (Visual)image or changeImageBrush.Visual = (Visual)imageGrid. Image and Grid are both UIElements, which derive from Visual, so the upcast happens implicitly and the explicit cast does nothing at runtime. Likewise MapToValtedorButton_Click casts selectedUsers to Dictionary<String, WinUser> before reading Count. The same class already calls selectedUsers.ContainsKey(winUser.getUserName()) with no cast, so the field is probably declared as a type that already exposes Count. I'll confirm that before I drop that cast.

The fix is to delete the casts and touch nothing else. I'm not introducing a helper to build the brush, even though the image-plus-overlay Grid pattern repeats, because that would turn a warning cleanup into a refactor. Behaviour has to stay identical. The same objects get assigned, the ellipse Fill and Name updates keep their order, and the Selected/UnSelected switching is unaffected. If selectedUsers turns out to be declared as something without Count, the compiler will tell me at once. Nothing outside this file needs to change. Since the change only removes redundant casts, a successful build plus a quick check that ellipse selection still toggles the images and that the count reaches the navigation logic is enough.